The combat code in the bot and enemy classes uses local variable names that say nothing about what they hold. Random rolls are called myNum, myNum2 or Tool. Blocked damage is ADM. The STR/DEF ratio goes by different names in different classes. The animator-transition flag is istranstative, and attack values are attMSG. This makes the damage and decision logic hard to read and review. I'd like these locals renamed to descriptive, consistent names across the affected classes, with no change to gameplay behaviour, probabilities or damage results.

In PVPBot the attack decision draws an int from UnityEngine.Random.Range(0, 100) into myNum. It compares that against probabilityAttackFast, then probabilityAttackMedium. CheckBlock draws two float rolls from 0 to 100, myNum and myNum2, and compares them with <= against probabilityBlock and probabilityFC. The damage-received path computes damageFactor as the attacker's STR over the bot's DEF. It passes that into Stats.getDamageBlock and stores the result in ADM, then feeds -ADM to CalculateCurrentHP and PaintDamage. None of these names explain themselves, and the comment next to PaintDamage has to say "ADM is positive" to make sense of it.

The problem is only naming, so the fix is a local rename. I'll call the first roll roll and the second roll in CheckBlock counterRoll, since it gates InitFC. The getDamageBlock result becomes damageThrough, because it is the damage that gets past the block. I'll update the comment that mentions ADM so it stays accurate. I'm deliberately not moving the roll logic into a shared helper or changing int versus float ranges. The two paths use different comparison operators (< versus <=), and merging them would risk a behaviour change in what should be a cosmetic edit.

The same cleanup applies to sibling classes. Tengu's Tool becomes roll across all four Fase branches. Tanuki's multPower becomes damageFactor to match PVPBot. In Enemy, istranstative becomes animatorInTransition and attMSG becomes attack. That includes the dungeon-specific divisions and the CheckAttackRecived call in both damage methods that share that pattern. A few other files probably have similar locals and need a look. Every reference must be renamed together, or the build breaks. That is the main thing to be careful about.

Behaviour must stay identical. Thresholds, operators, call order and the IsinTransition/ShootDmg handling stay the same. A test, or at least a review check, should confirm that for a fixed roll the same attack is chosen. It should also confirm that for given STR, DEF, ATT and crit inputs, the HP change and painted damage match the values from before the rename.